Frame grabs from video files land on the wrong frame whenever the requested time has a fractional part. Asking for 2.7 seconds seeks to 2 seconds, because the fraction is dropped. The seek should honour the exact time requested, so that sub-second thumbnails and snapshots come from the right moment.

Right now the position is computed as ((long) t)*1000*10000. The cast happens before the multiplication, so t is truncated to whole seconds and then scaled to 100-nanosecond units. The comment even says so: 2.7 becomes 20,000,000. That is the bug. Every fractional request snaps down to the previous whole second, and any two requests within the same second return the same frame.

The fix is to do the multiplication in floating point first and cast at the end, as (long)(t*1000*10000). Then 2.7 gives 27,000,000. I will update the comment to match. The final cast still truncates, but only below 100 ns, which is well under a frame. A test should seek to 2.7 and check that CurrentPosition is 27,000,000, not 20,000,000. Whole-second values should give the same result as before. I also want to check the type of t: if it is a float rather than a double, its precision could matter for long videos.